The collection properties on the purchase business objects, including the requisition's approvals collection, each spell out their own property name as a string when they fetch the association collection. If a property is renamed or copied and the string is not updated, the collection silently binds to the wrong member. The collections should get their names from the property itself so they cannot drift.

Today PurchaseRequisitionApprovalsCollection calls GetCollection<PurchaseRequisitionApprovals>("PurchaseRequisitionApprovalsCollection"). The deposit item collections on the other purchase documents follow the same pattern with "DepositItems". The literal has to match the property name exactly, and nothing enforces that. I could use nameof at each site, but the name would still be repeated on every property. Instead I am adding a protected helper, Items<T>, to SysaVelBaseObject. It takes a [CallerMemberName] parameter and passes it to GetCollection<T>. Called from an expression-bodied getter, the compiler supplies the property's name, which is the same string as the current literal, so the binding does not change.

One edge case matters. The helper has to be called from the public property that carries the Association attribute, never from an explicit interface implementation, because there the caller name would differ. The explicit IPurchaseDocument.DepositItems on the requisition returns null and does not touch it. While I am in this file I am also trimming a comment and some blank lines. HasApproved, IsApproved (which needs Count > 0) and IsRejected are unchanged. A test should check that the approvals collection still loads the associated rows and that these three flags evaluate as before, including IsApproved being false when there are no rows.